A SetOf<T> over small integral types such as byte, short, char, bool or uint, or over an enum not based on int, does not hold its values correctly. Those types get the int-specialised backing store, which only handles values that unbox as an int. Such sets should add, contain and enumerate their values properly, as they already do for int and int-based enums.

Right now Initialise sends every enum, and every TypeCode up to 32 bits (Boolean, Char, SByte, Byte, Int16, UInt16, Int32, UInt32), to SetOfInts. The comment there says every enum goes to SetOfInts whatever its underlying type is. A boxed byte, short, char, bool or uint, or an enum whose underlying type is byte, does not unbox as int. So those element types probably break on Add or Contains, or come back out as ints. I could widen SetOfInts to convert each value, but then it would have to remember T to hand back correctly typed members. It is simpler to send only Int32, and enums whose Enum.GetUnderlyingType is int, to SetOfInts. Every other case falls through to HashedSet, which already takes arbitrary objects.

An enum on another underlying type now drops into the switch on its TypeCode. Since every case besides Int32 shares the default branch, it ends up in HashedSet. A test should build sets of byte, short, char, bool and a byte-based enum. It should check that Contains works and that enumeration gives back the original typed values in order.